Two spots in the Everlit scan code are more verbose than they need to be. The startup timer spells out the full namespace for the stopwatch, and the per-frame timing keeps a throwaway variable for the elapsed time. Tidy both so they read cleanly, with no change in behaviour or logged output.

At startup, after logging the fire, furnace and ward kinds, the code times `Warm()` with `System.Diagnostics.Stopwatch.StartNew()`. That fully qualified name stands out, and the shorter `Stopwatch.StartNew()` reads better. This only compiles if `System.Diagnostics` is in scope. The frame timing probably already uses a bare `Stopwatch` for `clock`, so the import is likely there, but I still need to check the usings and confirm no other `Stopwatch` type is in scope, since that would make the short name ambiguous. Nothing else in the file needs to change.

In the per-frame step, `spent` holds `clock.Elapsed` only so the next line can read `TotalMilliseconds`. I can fold these into a single `double ms` read. Elapsed is still read once per frame, at the same point, so `roundMs`, `roundFrames` and the `slowestMs`/`slowestFrame`/`slowestGc` bookkeeping see identical values. Because this is pure cleanup, no new test is needed. A build plus one round with unchanged log lines is enough.